The mission and level-rule tests need a shared way to load the opening level (scene0) with a few extra test objects, run one frame, look objects up by name, and read private component fields the way the inspector shows them. Each test should also start unpaused at normal time scale: today a paused or slowed game from one test can leak into the next and make results depend on order.

Right now the test base constructor only calls Host.Reset and points PrefsPath at a fresh temp file. The static game state in MySettings, meaning Pause and curentTimeScale, is never reset. The mission tests load scene0, which opens paused on the briefing with Time.timeScale at 0, so whatever one test leaves behind can carry into the next. I'll set Pause to false and curentTimeScale to 1 in the constructor, next to the Host reset. For loading, I'll register the scenes, then register a scene0 factory that builds Scenes.Scene0 and runs an optional extra action, load it, and step once. Adding the test objects inside the factory, not after the load, probably lets them go through the same startup as the scene's own objects. The private-field reader has to walk up the base types using DeclaredOnly, because GetField on a derived type does not return private fields declared on its base. If nothing matches it should throw MissingFieldException, so a misspelled name fails loudly.

These helpers also bring something else to light. The MissionCompleteL* scripts check their end condition only once, 0.6 s after Start. A condition that becomes true later, such as an IDBools flag, is never seen, so those scripts need to keep re-checking. The tests should pin down the paused briefing state on load, that completion happens only once every condition holds, the alarm fail timing, and the restart-on-death window.